The calibration manager's public API has a misspelled getter, GetThumOn, which sits beside its correctly spelled setter SetThumbOn. A private field and a local variable in the same class are misspelled too. Callers in the WPF controller view and the tests have to use the odd name. The spelling should be fixed so the getter matches its setter and is easy to find.

CalibrationManager exposes GetThumOn(HandType), and the controller view calls it when it restores CheckBox_LTb and CheckBox_RTb from the manager. The tests already call SetThumbOn, so the getter and setter pair read inconsistently. Inside the class, _calibratiionStatus and calibartionStatus are also misspelled. The private field is harmless to callers, but it is worth fixing in the same pass. I'm renaming GetThumOn to GetThumbOn rather than adding a correctly named alias. An alias would keep the typo alive as a second public entry point. A straight rename lets the compiler flag every caller.

The rename is purely mechanical, so the getter's behaviour stays the same, including returning true for a hand that hasn't reported. Both call sites in the view need updating, along with the test assertions on Left and Right. GetThumOn is probably also declared on an interface or used in other views or bindings, so I still need to search the whole solution. The existing tests should keep pinning the default-true and post-reset behaviour under the new name.